Several editor previews and bookkeeping steps in the field editor are wrong. An item's stack preview shows one copy too many and puts the first copy on the item's own cell, so it does not match where growing (Ctrl+G) places the children. An item that has only a group row and no stack never gets its companions eased. Art rail points that were let go are sometimes left selected after the selection ends. A point appended to an art rail records the wrong index for undo. Previews, selection and undo should match what the editor actually does.

I start with the stack preview. The loop that builds `item.Children` runs `num` from 0 to `item.children`, which gives `children + 1` copies. Because `num` starts at 0, the first copy has offset `childZ * 0` and sits on the item itself. The comment even describes this: with stackAddX 2 and stackNum 3 the offsets are 0, 2, 4 and 6. Growing puts children at steps 1 through `children`, so the preview is off by one and cannot match the grown result. I will start the loop at 1 and keep the upper bound. That gives exactly `item.children` copies at offsets 2, 4 and 6 in that example.

I also have to update the later comment about nested group copies. A stack of 3 with a group of 2 now makes 3 stack copies and 6 nested copies, not 4 and 8. The per-copy code indexes `item.Children` by `stackDepth` up to its Count, so it follows the smaller list without other changes. The eased positions use `num` divided by the count, so the last child lands at the eased end. That matches "an eased stack ends at its last child".

Next, the companion easing. The block that eases `item.Companions` from `pointCube.transform.position`, using `grandEaseZ` and `grandEaseX`, sits inside `if (item.children > 0)`. An item with a group row but no stack therefore never has its companions repositioned. I will move that block out so it runs on its own under `item.children2 > 0`. Its body stays the same: `num2` runs from 1 and divides by `children2`. Pulling the block out is better than adding a second copy of it in an else branch, which would duplicate the easing code.

For selection, when a selection ends, `droppedPoints` are unselected only inside the same branch that unselects `movedPoints`. Points that were dropped, for example a rail added by Ctrl+A and then let go with a right click, stay highlighted when that branch is skipped. Dropped points should always be released, whatever happened to the moved ones. So I will move that loop out of the branch, ahead of the two `Clear` calls. I need to check that unselecting a point twice does no harm, in case a point ends up in both lists.

For the art rail point history, the recorded index is `lastIndex + 1`. When the last selected point is not on this rail, `lastIndex` is -1, so the point is appended but recorded at index 0. Undo or redo would then act on the wrong slot. Rather than work out the index from `lastIndex` in each branch, I will use `rail.Points.IndexOf(point)` after the insert. That is correct for both inserting and appending.

Tests should check the following. Ctrl+G grows only the selected item, and the saved z values match the preview taken beforehand. With an InQuad stack of 2 and ChildZ 48, the preview shows 120 and 192. A group-only item has its companions eased along x. A right click releases a chosen point and the rail added by Ctrl+A. Undo of an appended art rail point removes the right point.